In the Gun firing code, the local variable that picks which shot sound to play is called `ii`. That name says nothing about what it holds, so the silencer sound-selection logic is hard to read. Rename it to something descriptive, with behaviour left exactly as it is.

When the gun fires, `ii` is set to a random index from `UnityEngine.Random.Range(0, 2)`. The integer overload excludes the upper bound, so this gives 0 or 1. If `silencerG` exists and its local x position equals `startSilencerPos.x`, the index is redrawn from 2 or 3. The value is then used to index `sounds` in `SoundManager.instance.Play`. The variable is the chosen shot sound clip index, but `ii` reads like a throwaway loop counter, so I'm renaming it `shotSound`.

This is a pure rename inside one method. The ranges, the silencer condition, the `Play` arguments and the float equality check all stay exactly as they are. I only need to update the declaration, the reassignment and the array access. The name is local, so no other code is affected. A test, if one exists, would only need to confirm that the silenced and unsilenced index ranges still come out as before.